Assigning a too-long gender name whose first 10 characters match the stored value still fires the change events and marks the entity Changed, though nothing changes. Copying an entity should also keep the original's state rather than always coming back clean.

The Ten_gioitinh setter compares the incoming value to entityData.Ten_gioitinh before trimming it to 10 characters with Substring(0, 10). A longer value whose first 10 characters equal the stored name passes that check. It is then cut to the same text, yet OnColumnChanging runs, the field is assigned, and the entity is flagged Changed. I will keep the cheap early check and repeat the same comparison after trimming, so a value that ends up identical returns before any event fires. A test should assign a 12-character value with a matching 10-character prefix to an Unchanged entity and confirm that no events are raised and the state stays put.

In the copy method, AcceptChanges runs last on the filled-in copy, and it probably resets the state to Unchanged. That means a copy of an Added, Changed or Deleted entity loses its state. I will set copy.state from this.state right after AcceptChanges, so the copy's data is accepted and it still reports the source's state. A test should copy an entity in each of these states and compare the states.